When numbering temp copies of a recording, files whose names merely contain the recording's base name are treated as its temp copies. A recording like "rec1" therefore picks up numbers from "rec10_TempFile_…" or "myrec1_TempFile_…". Only genuine temp copies of that exact recording should count.

Inside the loop over files, blnTempFileExist is true whenever the other file's name without extension contains the current file's name without extension anywhere. The next check only requires "_TempFile_" somewhere in the name. Those two conditions together are too loose. For "rec1.wav", a file named "rec10_TempFile_3" or "xrec1_TempFile_5" passes both, so its number can feed iTempFileMaxCount and push the next temp index past what it should be. The cause is the substring match on the base name.

I want the name to begin with the exact base name followed directly by "_TempFile_", and I want that as an ordinal comparison so culture rules play no part. This keeps the existing "_TempFile_" check and the number-extraction code unchanged. A prefix check avoids matching names that only end with or contain the base name. A test should create rec1, rec10_TempFile_7 and rec1_TempFile_2, then confirm the maximum for rec1 comes out as 2.